The Diagnosis window of our test DD shows the strip chart, the settings grid and the image, but the rest of what the DD describes is wrong. The XY graph either draws nothing or stacks every update onto the previous drawing. Its X range is taken from whatever value happens to arrive first. The "Characteristic points" dialog button fills the whole window instead of sitting in the layout as a button. On the Setup window, the "Configure" method button does not sit below its pages. All of these should appear where the DD puts them and show the right values, and the Job12 test should cover them.

Today the Job12 test only checks the Diagnosis strip chart, the grid and the image. The strip chart checks are the cycle time, the width and height names, the timer interval, the viewer size, the axis scale, and a new value arriving. That leaves the XY graph, the dialog button and the Setup method button untested. Each of them has a visible fault.

The graph control holds one cXYChart and, as its own comment says, adds title, legend and layers to it on every update, so the drawing grows with each refresh. The visible point count is set with Convert.ToInt32(oCEData.sValue), which treats the first received value as the count. Using the number of X values minus one matches how visibleYPts is sized, at count + 1 entries. The loop over waveforms also has a control-flow bug. When a value belongs to the waveform, AddIfNew runs and then break leaves the loop. The "all points present" check sits only in the else branch, so the value that completes a waveform never triggers the layer being added. I will drop the break and run the completeness check for every waveform after the possible add. I will also create a fresh XYChart at the start of each update rather than trying to clear the old one.

Every point of a waveform gets its own graph control at the graph's place, so several controls overlap there. The one that drew last should be the one the user sees. Calling BringToFront right after the image and image map are set is the smallest fix. Hiding the other instances would mean tracking siblings, which the control has no handle on.

In the rendering engine, a PAGE or DIALOG that is not nested in a GROUP or PAGE fills the client area less padding. That is right for a top-level page. A DIALOG directly under a WINDOW, though, is rendered as a button that opens it, so it should get the variable box size like nested items do. I will add that one condition and leave the top-level page behaviour unchanged. The Setup method button ordering probably lives in another part of the layout code, and that still needs a look.

For the test, I will add a helper that reads the values from a chart viewer's image map titles. ImageMap may be null before the first draw, so it should fall back to an empty string. Both the strip chart and the graph can then be asserted by value rather than by string suffixes. The test should check these things:
- the strip chart reaches 21.5 and later ends with 30.25;
- the graph shows -50, 0, 50, 100, 150 once it has drawn;
- the dialog button is 336 by 40;
- the controls stack vertically as chart, graph, dialog button, grid, image;
- clicking the button opens "Characteristic points" with ten filled text boxes, the first two being 100.000000 and 150.000000;
- on Setup, "Configure" sits at or below the bottom of every text box in the tab control, compared in screen coordinates since they have different parents.

On edge cases, iAllXvalueCount minus one would be negative before any X values arrive. The count is only read when bFirstX is false, so that should be fine, but it is worth keeping in mind. The graph pump waits for a non-empty value list, so the test tolerates the graph drawing late. Because several graph controls overlap, the test takes the first graph found, and the ordering asserts compare against it.